When a new setting is added to a settings collection in the forms designer, the designer names it, for example "ftpJelszo", and it should get a matching storage key, "ftpJelszoKey". No test pins this down today. If the designer editor ever stopped keying new settings by their name, new settings would end up with wrong or clashing keys and nobody would notice until stored values went missing. I want an automated check that a setting created through the designer editor gets a key built from its designer-given name.

The editor behind the collection is PrivateSettings.Design.SettingCollectionEditor, reached as a type name in the Setting assembly. Its CreateInstance is non-public, so I reach both through reflection. The behaviour I care about is that CreateInstance for a Setting asks the designer for a name and builds StorageKey from it. I still need to check exactly how it gets at the host and the name service. From the wanted key, "ftpJelszoKey", it probably appends "Key" to the name the INameCreationService hands back.

Driving the editor through EditValue would open a dialog, which is no good in a test. So I build the pieces it expects and call CreateInstance directly. A ServiceContainer carries a stub INameCreationService that always returns "ftpJelszo". That keeps the expected key fixed and independent of how many components already exist. A DesignSurface on that container, loaded with a Form, gives a real IDesignerHost. Under Mono, CollectionEditor keeps the edit context in a private "context" field, so I set that field to a small ITypeDescriptorContext. Its Container and GetService simply forward to the host. Instance and PropertyDescriptor can be null, since creating an item shouldn't need them, though that is worth confirming in the editor.

This ties the test to Mono's private field name. I accept that because there is no public way to supply a context without showing the editor, and I put the reason in a comment. The file needs using directives for System.ComponentModel, ComponentModel.Design, ComponentModel.Design.Serialization (where INameCreationService lives) and System.Reflection. The assertion pins one thing: the created Setting's StorageKey equals "ftpJelszoKey".